The protected observer helper for setting the native-value parsing method is misspelled as "AssingParseNativeValueMethod". The typo makes the code harder to search and read, and it spreads to every observer that calls it. The method and all its call sites should use the correct spelling, with no change in behavior.

The observer base class exposes a protected AssingParseNativeValueMethod that simply stores the given ParseNativeValueMethod in _ParseNativeValueMethod. Each derived observer calls it from its constructor to register its parser. In this file, SdkWaveFormPointsObserver registers ParseNativeValueToWaveFormPoints. The numeric, menu-item, wave-form-type and converting observers do the same with their own parsers. The only problem is the misspelling. I'll rename the method to AssignParseNativeValueMethod in place rather than add a correctly spelled wrapper next to the old name. It is protected, so only subclasses can call it. Keeping both names would leave the typo around.

Because the old name disappears, every caller must be updated together or the build breaks. That includes the lambda passed in ConvertingObserver inside SdkObserverManager. A project-wide search for "Assing" should confirm nothing is left, and that search probably should cover other subclasses as well. No logic changes. The existing tests just need to compile and show that each observer still parses native values as before.